The method that records a text-based test result on the general test object is spelled `add_preufergebnis`. That is a misspelling of "Prüfergebnis". Its numeric-result sibling is already spelled `add_pruefergebnis`, so the two are inconsistent. Developers searching for one miss the other. Please fix the spelling everywhere so both variants share the correct name. Test behaviour and the recorded texts must stay exactly the same.

Today the general test helper has a public `add_preufergebnis(text, min, max, ist, status)`. It logs the entry through `Hauptfenster.add_debug_log` and adds it to the result list. The helper also has `add_pruefergebnis` taking an index, a value and a unit. That is what the current-draw checks use. The transposed "eu" in the string variant is the only reason these don't read as overloads of one operation. In this file, the module-type rejection, the "Speicherrn" success line and both exception handlers call the misspelled name. The main window's re-calibration messages in `only_pruefung` do too.

I'm renaming the string overload itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing. The parameter lists differ (five with strings and a bool, versus index, value, unit), so overload resolution stays unambiguous, as long as none of the existing numeric overloads has the same signature. I still need to confirm that against the full list of overloads. Every call site has to move at once or the build breaks, so I'll search the whole project for the old spelling, including files I haven't opened yet. None of the message strings, min/max/ist arguments or boolean statuses change. I'm also tidying a few unclear local names nearby while in these files, with no behaviour change. A build plus one run that hits both the error path and the OK path should show identical result entries and debug log text.